Several helper methods in the orders code keep parsed integers in a variable called `tmp`. Two of them look up a category id through a scalar query, and one turns a comma-separated list of warehouse ids into a list. The name says nothing about what the value holds, which makes these methods harder to read and review. Give these variables meaningful names, with no change in behaviour.

In the two category lookups, each method runs a scalar command inside the given transaction. It passes either `@kategoria` or `@IdKategorii`, calls `int.TryParse` on `ExecuteScalar().ToString()` into `tmp`, and copies the result to `zwrot` only when it is greater than zero. The warehouse-list method splits `listaMagazynowStr` on commas, parses each piece into `tmp`, and adds it to `magazynyId` when it is positive. Nothing here is broken. The problem is only that `tmp` hides what the value means. In the category methods the value is a category id, so I'll name it `idKategorii`, which matches the existing parameter naming. In the loop over warehouses a plain `id` reads naturally next to `magazynyId`.

The code hints at larger changes, such as returning the TryParse result directly or guarding `ExecuteScalar()` against null. I'm deliberately leaving those alone, because they would change behaviour and this should stay a pure rename. That means keeping the zero initialisation, the `> 0` check and the ToString call. Each variable is local to its block, so no other code needs touching. Any tests should show that results are identical: positive ids are returned or added, and zero, negative or unparsable values are skipped.